Two methods in this file read the "SelectProjectRecords" collection into a local variable named `groupscol`. That name suggests a groups collection, which misleads anyone reading the project-selection code. The variable should get a neutral, accurate name, and behaviour must stay exactly as it is. This is part of a wider readability cleanup of unclear local names in the library.

Both methods follow the same steps. Each opens LiteDatabase at ProjectData.db next to the executing assembly and gets the ProjectRecord collection "SelectProjectRecords". Each then queries it ordered by SelectedDate descending. The first method returns that list, and a comment notes that GetLastedSelectProjectId and GetSelectedProjects rely on the newest-first order. The second method iterates the list when it is non-empty. The local holding the collection is called `groupscol`, probably left over from copying code that dealt with groups. Nothing here touches groups, so the name misleads readers.

I'll rename it to `col` in both places. A longer name like `projectRecords` would clash in tone with `list` right beside it, and the variable's scope is only a few lines inside the using block. The collection name string, the query and the ordering stay untouched, and that matters because of the newest-first dependency. The same cleanup is happening in sibling files, so I'll keep the renames purely local. No tests are needed beyond confirming it compiles and that the returned ordering is unchanged.